The codebase still uses the old GalvoVan namespaces and the Briletro names for the shared paged-results wrapper and the database context, though the product is now BeasBusiness/Beas. The cockpit repository interface and its consumers should expose the new names, so the code reads consistently with the product and callers compile against a single naming scheme everywhere.

The cockpit repository interface lives in GalvoVan.Services.Repositories.Views and imports GalvoVan.Models.Cockpit and GalvoVan.Others.Shared. Its grid loaders, LoadResources, LoadWorkOrders and LoadMaterialRequirements, return BriletroResults of the relevant DTO. This is purely naming debt, and the rename has to move in lockstep across the project. The namespaces become BeasBusiness.*, the shared wrapper type becomes BeasResults, and the context becomes BeasDbContext. CockpitService and the inventory history interface and service change the same way. I keep the signatures otherwise intact. The unusual cancellation-token-first parameter order stays, along with its doc comment, because reordering would be a behavioural API change mixed into a rename. LoadResourceStatusInfo and the other members not returning the wrapper only need the namespace update.

Because namespace and type names change together, any file I miss fails to compile rather than misbehaving quietly. That makes the build the main check. Places that the compiler won't catch still need a search: DI registrations, reflection or string-based lookups, serialized type names, and doc text mentioning Briletro, such as the MRP summary comment that now refers to BeasMRPCalculationResults. A test should confirm that the cockpit service still resolves as ICockpitRepository and that the loaders return paged BeasResults with the same TotalCount, Page and PageSize semantics as before.